When a command's log is not written in real time, the log file keeps its own second copy of every line. It then writes that copy out when the command finishes, even though the command already keeps the full log. This doubles memory for long-running commands. The copy could also drift from the real log. The non-real-time log file should be written from the command's own log, with one copy of the lines.

Right now rageLogFile keeps m_astrLines. In non-real-time mode, each call that receives a line adds it to that list and returns. Close then writes the list with File.WriteAllLines. The caller already gathers the same lines in m_astrLog, and it locks m_astrLog around the Close call. So the log file's list is a duplicate with nothing else to do. I'll drop m_astrLines, make the line method simply return when m_bUpdateInRealTime is false, and have Close take a List<string> to write in that branch. The other way would be for the log file to hold a reference to the caller's list from construction. Passing it at Close is simpler, and the write then happens under the caller's existing lock.

The only call site I know of needs to pass m_astrLog, and any other callers of Close still need a look. Real-time mode ignores the argument. A test should check that a non-real-time file's contents match the command's log exactly, in order, and that real-time output is unchanged.